The song data class that loads and saves per-song progress is hard to read. Its locals carry meaningless names like intArray2, boolArray, value2, list and num, and its loops use the indices j, k, l, m and n. This makes the PlayerPrefs load and save paths hard to follow and review. Anyone touching high scores, tiers, lock flags, play counts or likes has to decode which array is which. I want the names to say what they hold and the redundant constructs simplified. Behaviour, saved keys and data format must stay exactly as they are.

Right now the initialisation builds one Music per sheet row and sets IsLocked through a ternary that maps Locked == 1 to true or false. After that it reads five saved arrays from PlayerPrefsX: highest scores, tiers, lock flags, play counts and like flags. Each array gets copied into listMusic by position. Each of these blocks works, but the arrays are called intArray, intArray2, intArray3, boolArray and boolArray2, and the loops count with j, k, l, m and n. A reader has to look at which key was passed to see what each array holds. The setters are the same. SetHighestScore, SetTier, SetLock, SetPlayCount, SaveSongLike and SetAllUnlockExceptStepOpen all build a generic "list" from "item" values, copy it into "value2" (or "value"), and then pass that on.

The cause is only naming and a bit of needless ceremony, not a logic fault. So I plan a pure readability pass. I'll name each array after its contents: highestScores, tiers, lockFlags, playCounts, likeFlags. Every loop uses i, which is fine because each loop has its own scope. The ternary becomes the comparison itself. The temporary array in each setter goes away, and ToArray() is called right in the PlayerPrefsX call. The foreach variables become "music", matching the type. GetTotalScore's accumulator becomes totalScore.

I thought about going further and folding the five nearly identical "collect field, save array" setters into one generic helper that takes a selector and a key. The code's structure invites that. I'm holding back because it changes the shape of the class, not just its names, and the point here is a change a reviewer can confirm as behaviour-neutral at a glance. For the same reason I'm not switching to LINQ Select(...).ToArray(), which would add an import and allocation patterns that differ from today's.

Edge cases need care only so they stay untouched. The load loops still run to the saved array's Length, not listMusic.Count. A saved array shorter than the song list still leaves the later songs on their sheet defaults. A longer one would still index past listMusic, which is what the existing comment warns about, and I keep that comment and the lock-override comment where they are. In SetAllUnlockExceptStepOpen, the loop over dicMusic.Values and the later loop over listMusic both use "music" as the iteration variable. They are sequential, not nested, so C# accepts that. The condition IsLocked && stepOpen == 0 and the write through listMusic[music.index - 1] keep their meaning. The keys KEY_LIST_HIGHEST_SCORE, KEY_LIST_TIER, KEY_LIST_LOCK, KEY_LIST_PLAY_COUNT and KEY_LIST_LIKE are passed exactly as before, so existing saves load the same.

Nothing outside this class should need to change. Every public method keeps its name and signature, and only locals are renamed. The Music fields and PlayerPrefsX calls are the same ones used today.

A test should pin the round trip. Seed PlayerPrefs with known arrays for each key, including one shorter than the song count, and check that every Music gets the saved values and that the trailing songs keep their sheet values. Then call each setter and SetAllUnlockExceptStepOpen, and check that the stored arrays match listMusic in order and length. Also check that a sheet Locked of 1 still comes out locked and that other values come out unlocked.